The analysis process queues its end-of-analysis job, and logs failures to queue it, under the generic Finalization activity rather than the analysis-specific one. That mislabels the job and any exception records. Finalization after analysis should be identified as a finalize-analysis activity so jobs and errors are attributed correctly.

Today, after analysis work completes, the process adds a job tagged Activities.Finalization. It does this only when processing sessions are disabled, or when they are enabled and a ProcessingSessionId greater than zero exists. The comment says this job prompts a compact/backup for SQLite. If AddJob throws, an exception record is built with Activity also set to Activities.Finalization. The same activity name is used in both places, so both have to move to Activities.FinalizeAnalysis together. Otherwise the queued job and its error report would disagree.

This fits a wider renaming of the Activities values in other processes: NearDupeFind, GenerateExportFiles, NistDeNist and Imaging are being replaced elsewhere. I keep the session guard and the arguments unchanged. What still needs a look is whoever consumes these jobs. The worker that picks them up, and probably whatever triggers the SQLite compact/backup, must key on FinalizeAnalysis. A test should check that the queued job carries FinalizeAnalysis and the processing session id. It should also check that a failing AddJob logs FinalizeAnalysis with the SystemNetworkError type.